When a DrFirst worklist indicator panel is created without a popup size (width and height of 0), clicking the renewal-requests count opens the "Refill Requests" window with a web browser that does not fit it. The browser should fill the popup above the Close button, with the same margins, whether or not a size was given. Otherwise the portal page is unusable in the default-sized popup.

The popup's browser is sized from the stored _formWidth and _formHeight values, minus 15 in width and minus the Close button height plus 60 in height. When the panel is constructed with width and height of 0, the form probably keeps its own default size, but the browser is still computed from those zeros. That gives a zero or negative size, so the browser does not match the window it sits in. The fix is to size the browser from _form.Size, the form's actual size at that point. That covers both cases: when a size is passed in, the form already carries it, and when it is not, the form's own size is used.

I could instead substitute default numbers for zero in the fields. That would duplicate whatever default the form already has. Docking or anchoring the browser would change how it sits relative to the Close button. Reading the live form size keeps the current margins and changes nothing for callers who pass a size.

The test should pin the relationship, not absolute sizes. Inside the existing idle handler I record the popup size minus the single WebBrowser's size, and assert a gap of 15 by 83 for the sized panel. Then I build an unsized panel with 0, 0, wait for its two controls, re-attach the handler, click its count, and assert the same gap.